Unit types end up with no exhaust animation after their images and animators load, so no exhaust is drawn for them. Every unit type should keep the shared basic exhaust animation once loading is done, so exhaust shows consistently across units.

In the loading routine of GameEntityTypeData, after building Animator and, when needsStealthAnimator is set, AnimatorStealth, the code sets AnimatorExhaust to null. The exhaust animator is probably assigned elsewhere to the shared basic exhaust animation, and I still need to confirm exactly where. Whatever that assignment is, this null overwrites it for every type that runs through this method. So the loader is actively erasing a value it was never meant to decide. The fix is to stop clearing it here and leave the existing assignment alone, rather than assigning the exhaust in this method as well, which would put the same fact in two places.

I also need to check whether anything relied on the null, such as draw code that treats a null exhaust as "no exhaust". That code would now draw exhaust for every unit type. The table test should pin down that every GameEntityType from None + 1 up to Length holds the very same shared basic exhaust animator instance, using Assert.Same, next to its existing slot-category checks.